In EducationReceivables, the stored database context factory is held in a field with an unclear, cryptic name that tells the reader nothing about what it is. Give it a name that says what it holds, so the code reads plainly and is easier to maintain. Behaviour must not change.

EducationReceivables uses a primary constructor that takes an IDbContextFactory<EducationDbContext> parameter named factory. It copies that parameter into a private readonly field called cxo. OwedAsync then uses cxo to create the context. The name cxo means nothing clear to a reader. The field's type and the constructor parameter both already say "factory", so that is the natural name. I'll rename the field to factory and initialise it from the parameter of the same name, which C# allows. Dropping the field and capturing the primary-constructor parameter directly would also work. I'd rather keep an explicit readonly field, though, because it stops the reference being reassigned.

The only place that uses the field is the CreateDbContextAsync call in OwedAsync, and that has to switch to the new name. The field is private, so nothing outside this class depends on it. Other members of this class might still refer to cxo, so I'll check for that before building. No behaviour changes, so no new test is needed. The existing tests for OwedAsync, including the asOn cutoff, should still pass as they are.